The sync service still refers to everything by the old SPI prefix: the enum, WPF and exception libraries, the DorleTra common namespace, the cSPI helper object and its SPI_ routines, and the message manager. The shared libraries are being renamed to the MELRADEX prefix, and once they are, SyncWatch and the other sync modules will no longer build against them. SyncWatch needs to reference the MELRADEX names throughout, with its behaviour unchanged: the same lock release, journal monitoring, queued-item logging, routine-stack push/pop and exception handling as today.

In this part of SyncWatch, each routine pushes its name onto a routine stack with cSPI.SPI_RoutinePush and pops it in a Finally block with SPI_RoutinePop. Errors are wrapped in SPIException objects, with text built from SPI_Msg and cSPIMsgMgr.MsgIds, and then logged through cSyncCommon.LogEvent. StartMonitoringRelation turns an error carried in a journal-monitor response into an exception with ExData.CreateSPIException(cSPI). SaveQueuedJrnlItems appends SPIException.SPI_ExceptionMessage to its audit text and calls SPI_ErrClear. The imports at the top pull in SPIEnumLib, SPIWPFLib, DorleTra.SPICommon and DorleTra.SPIException.SPIExceptionTypes.

The need comes from outside this file. The shared libraries are moving from the SPI prefix to MELRADEX: the namespaces, the helper object, its method names, the exception type and its factory method on ExData. The companion modules, VolumeInfo and the SyncFiles partials, are being switched over in the same pass, so SyncWatch has to follow or the solution will not compile.

The approach is a plain identifier substitution: SPI becomes MELRADEX wherever it forms part of a library, type, member or local name. That covers cSPI to cMELRADEX, SPI_RoutinePush to MELRADEX_RoutinePush, SPI_RemoveLikeCharacters, SPI_AssertErrAttach, SPI_Msg, cSPIMsgMgr and the SPIEx locals. I considered Imports aliases that map the old names onto the new namespaces. That would not work here. An alias cannot rename members such as SPI_RoutinePush on the cSPI object, and keeping two vocabularies alive only postpones the cleanup. Renaming the SPIEx locals is not strictly required, but it keeps them consistent with the exception type they hold.

The edge cases are about keeping control flow exactly as it is. The early Return in StartMonitoringRelation, when UseChangeJournal is off, still passes through the Finally that pops the stack key. The lock-release catch still logs and swallows. The catch in SaveQueuedJrnlItems still attaches and rethrows. The order of Catch clauses in the monitoring loop must not change, so the MELRADEXException clause stays ahead of the general Exception clause and still calls InvalidatePath for the failing root. Arguments such as the -2 action code, EventCategory values and AlertFilter_FilterTypes stay as they are. One comment in the monitoring block still mentions "an SPIException". It is only prose, so it does not affect the build, but I should update it for consistency.

Beyond this file, the renamed members probably have to exist with the same signatures in the new libraries: the routine push/pop pair, ErrClear, RemoveLikeCharacters, the exception constructor with its severity and category arguments, and CreateMELRADEXException. That still needs a look against the library sources, along with project references and any remaining SPI identifiers in the other partial files of SyncWatch. Enum members used here, such as MsgIds.MonitorDirStart, JrnlMonChgScanPermitted, COMServerHadException and RequestRetryAttempt, need to keep their names in the renamed message manager.

For testing, the main check is a clean build of the whole solution with no remaining SPI references. After that, the behaviour worth pinning down is unchanged. A failed journal-monitor start should still produce a logged event and invalidate only that root. A lock-release failure should log against the relation and file path without being rethrown. The audit message for a queued item should still include the exception text when ResultEx is set. The routine stack should end balanced after each of these routines, including on the early-return and exception paths.